The slot-reading methods in the booking view models split failures in two. Network, HTTP and timeout errors are thrown back to the Polly retry policy. Any other error turns into a quiet null or "" on the spot. This splits failure handling between the worker and its caller and repeats the same type check in every method. I want each worker to report every failure to its caller. The retry policy should then be the one place that decides what to retry and what "gave up" means. Callers should still see null or "" as they do now.

Today the fetch methods in this view model (LeggiFasceDisponibili2, the other method tracked as "ChiediFasceDisponibili | KO", and LeggiFasceOccupate2) catch an error, log a KO event to AppCenter, and then branch. They rethrow a WebException, HttpRequestException or TimeoutException, and return null for anything else. The caller wraps them in Policy.Handle for those same three types with WaitAndRetryAsync(5, …) and ExecuteAndCaptureAsync. So the type check lives in two places, and the null meaning "failed" comes from two sources.

I will make each of these methods simply throw error after the analytics call. ExecuteAndCaptureAsync captures exceptions the policy does not handle as well as the ones it does. So a non-network failure still is not retried: it becomes a failed outcome, and its Result should be the default, null, which is what callers already expect. Network failures are still retried with the 2, 4, 8, 16 and 32 second waits. I prefer this to extending Handle<> with more types, because retrying parse or logic errors makes no sense. The comments move with the change: null now means "the policy gave up", and ChiediFasceDisponibili still hides that day's list and shows an empty-state message. The sibling view models get the same treatment so the pattern stays uniform.

I still need to check that every caller of these methods goes through the policy. A direct call would now see an exception where it used to get null. Tests should check two things. A non-network exception must give a null result after exactly one attempt. A network exception must be attempted six times in all and then give null, with the KO event logged on each attempt.